Across the model classes, members wrapped in `#if REPEAT` carry a comment saying which file really builds them. Those comments still point at the old `.2.cs` names, and in a few places at a numbered name such as `022_BankPaymentBeneficiaries.cs`. They no longer match how the mapped partial files are named. A developer who follows the pointer from `CacCapitalAllotmentForfeiture` or any other model lands on nothing. Every one of these pointers should name the file that now holds the live definitions, so navigation works again and the comments can be trusted. Compiled behaviour must not change.

In `CacCapitalAllotmentForfeiture` every generated member except private fields such as `_SysDataSP` sits inside an `#if REPEAT` block with the trailing comment `// built in CacCapitalAllotmentForfeiture.2.cs`. That covers the `[Table]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString` family, the two foreign-key navigation properties, `SysDataSP`, and the `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` query builders. The same pattern appears for `SysDataSP` on `CacCapitalAllotmentForfeiture_Search`. `REPEAT` is probably not defined in normal builds, so these blocks are inert copies. The comment is the only thing telling a reader where the compiled versions live.

The naming convention for those companion partial files has moved to a `.Mapped.cs` suffix, so `X.2.cs` should now read `X.Mapped.cs`. Some comments were already off the old pattern: the BankPaymentBeneficiaries model and its search class point at `022_BankPaymentBeneficiaries.cs`, which should become `BankPaymentBeneficiaries.Mapped.cs`. Whether each target file actually exists under its new name still needs a look. I should confirm that before trusting the rewritten pointer.

The code leaves other options open. I could delete the `#if REPEAT` blocks outright, since they never compile. I could also try defining `REPEAT` to see what breaks. Defining it would almost certainly produce duplicate members across the partial class halves, so that is out. Deleting the blocks would lose the side-by-side reference that other developers apparently rely on. That is a bigger decision than fixing a stale pointer. So I keep every block, every directive and every member body exactly as it is, and change only the file name inside the comment. The preprocessor ignores everything after the symbol, so the compiled output should be identical to what it is now.

There are a few edge cases. The comments come in several shapes: four-space indented, tab indented, column zero as in `GatePass` and `GoodsClassification`, and file-scoped namespaces as in `FuelType_Search`. A rewrite has to preserve each file's own whitespace. Some comments name the owning model rather than the class they sit in. For example, `CacCapitalAllotmentForfeiture_Search` points at the model's file, and `CorporateAttachment_Search` points at `CorporateAttachment`'s. The rewrite must keep the model name as written, not derive it from the class name. The numbered `022_` form can't be fixed by a plain suffix swap, so I handle it separately and drop the number prefix. I also must not touch unrelated uses of `.2` or `_2`, such as range properties like `EntryID_2` and `TownName_2`.

The work runs across every model and search file that carries a `// built in` pointer, not just this one. `ContainerType`, `SkypeTopic`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `PaymentCheckout`, `SysMail`, `AddressTypes`, `PlotCoordinates` and others all follow the same pattern. I'll search the whole project for `built in` and for `.2.cs` so nothing is left behind. Any file that mixes the old and new names would be worse than either alone.

For verification, a normal build should succeed unchanged, since only comment text moves. A useful check is a small script or test that finds every `// built in <name>` comment and asserts two things: the named file exists in the project, and no comment still ends in `.2.cs` or carries a numeric prefix. That check would also catch the next rename before the pointers drift again.